The data-access methods in this class work, but they are hard to read next to the rest of the ApiDb layer. Each one names its row mapper `ELEMENTOMAPPER`, even when it maps `mTexto` rather than `mElemento`. Each catch block names its variable `expetion` and rethrows with the fully qualified `System.Exception`. The sibling classes are moving to a common style, and this file should match it so the methods can be compared at a glance. Runtime behaviour must stay exactly the same: the same procedures, parameters, cursor mapping and error messages.

Every method in this class follows the same shape. It builds a `PARAMETROS` list that ends with an `X_LANGUAJE` input and an `X_CURSOR` ref-cursor output. It declares an `OracleDatabaseHelper.RowMapper<T>` as an anonymous delegate over `oracleDataReader`, and passes that mapper to `OracleDatabaseHelper.ExecuteToList` with a hard-coded procedure name and `TipoPaquete.CONS`. Any exception is caught and rethrown as a new exception that carries only the original message. The local is called `ELEMENTOMAPPER` in all of them, including the TXT methods whose mapper produces `mTexto`. That is misleading. The catch variable `expetion` is a misspelling that shows up in every method.

The sibling classes are settling on `mapper` for the row-mapper local and `ex` for the caught exception, and some already catch `Exception ex`. This file is the odd one out. What I need here is consistency, not a functional fix. I'll rename `ELEMENTOMAPPER` to `mapper` and `expetion` to `ex` throughout, and write `new Exception(...)` instead of `new System.Exception(...)`. The catch clause already says `Exception`, so the short name resolves to the same type in this file, and the rethrown type does not change.

The catch blocks have a real problem: the original type, stack trace and inner exception are lost, and the comment inside the first catch says so. The obvious next step would be `throw;`, or passing `ex` as the inner exception. I'm not doing that in this pass. Callers might depend on the exact shape of what reaches them, so that change needs its own review. Mixing it into a rename would hide a behavioural change inside a cosmetic one. The existing comment stays accurate because the behaviour is unchanged.

The procedure-name strings are the part I must not touch while I'm editing these lines. Several read oddly next to their method names, such as `PRC_GET_VTA_NOTICIFACIONES`, `PRC_GET_VTA_REV_SMS_CAMPANA` and `PRC_GET_VTA_CONFIRM_PERFIL`. The comments say they are matched against the database exactly as written. Tidying them alongside the identifiers would break those calls at run time with nothing to catch it at compile time. The same goes for `X_LANGUAJE` and `X_CURSOR`. They are parameter names bound to the procedures, not local identifiers, so they stay. The mapper bodies, the column names they read and the `PARAMETROS` locals also stay as they are.

Each rename is scoped to a single method, so `mapper` and `ex` only need to be free within each method body. The delegate parameter is `oracleDataReader`, and the mapper locals are `Elemento` and `Texto`, so nothing collides. The `ex` in the catch is a separate scope from the `mapper` declared in the try. I'll rely on the compiler to confirm that every use of the old names was updated, since a missed reference would fail the build.

A test should pin down that nothing observable moved. For each method, a call against a stubbed or test database should reach the same procedure name with the same parameters and map rows the same way. When the helper throws, the caller should receive an exception of type `System.Exception` whose message equals the original exception's message. A reflection-free check is enough: assert the exact type, assert the message text, and assert that no inner exception is attached. That way, if the wrapping behaviour is ever improved later, the test flags it as a deliberate change.